When the app runs under Mono, saved chart captures and the PNGs written during scripted runs come out missing everything placed on panel1 as a child control, such as heading and date labels and chart controls. Under Mono a control paints only itself. The saved images should match what the panel shows on screen, on every platform.

In this file, butCapture_Click and the scripted-run export both call panel1.DrawToBitmap straight into a 32bpp bitmap the size of the panel. On .NET that paints the panel along with its children. Mono's Control.DrawToBitmap paints only the control itself, so the children never reach the bitmap. Other forms use the same capture call, so the fix belongs in one shared helper on Utils rather than in copies per form. The helper draws the control, then walks Controls from the last index to the first and recurses into each visible child. It offsets each child's rectangle by the child's Left and Top so nested children land in the right place, and the frontmost control in the z-order is painted last. Hidden children are skipped.

On .NET the parent call already includes the children, so they probably get painted twice at the same positions. That should look the same, but it's worth checking.

A test should capture a panel that holds a label and a nested child and check that both show up at the right offsets. It should also check that a hidden child does not appear.